The world map's tiles are meant to change with the time of day (Job 55): each cell lists tiles with the hour they appear. No world-map test checks this. We want one that pins down three things. Before a cell's first entry, its last entry applies. When the clock passes an entry's hour, the cells switch over time rather than all at once. On returning to the map at night, the saved state puts the right tiles in place on arrival. Without it, a regression in day-driven scenery would go unnoticed.

The map carries a TimeBasedTileModification whose tileModifications list holds, for each cell, TimedTile entries with a tile and an appearTime. My plan is to use the fixture's pawns hook to give the map two adjacent cells, (2,2) and (3,2). Each gets grass from hour 9 and trees from hour 20, using the Forest_Grass_2 and Forest_Trees_2 tiles loaded from Resources, so the test does not depend on whatever the scene happens to hold.

The first check is the wrap-around. The day starts in the 8.5–9 window, before the first entry, so the last entry (trees) should still apply. Then I set the clock to 8.98 and run a few seconds. Both cells should become grass, which the component probably does round-robin, one cell per frame. Asserting only the end state keeps the test from depending on exact frame counts.

The subtle part is the return trip. I go to LumberjacksVillage, set the time to 21 and come back. Arrival goes through the save system, so I hook StandIn.BuildScene to subscribe to SaveSystem.saveDataApplied when WorldMap is built, and record both cells at that moment. At that point the second cell, which the round-robin has not reached yet, should already be trees. The first cell, which the round-robin is animating, should still read T('.'), left for the cycle to finish. What exactly T('.') stands for is worth a second look, but the expectation is that it differs from trees there. After arrival settles, both cells must be trees and NoErrors must hold. This pins down that the save path does not fight the animation. It also pins down that a cell is never left on a stale tile.